The paginated product group listing reports a total that counts every group, including inactive ones and ones that do not match the search filter. The total should reflect only the rows paging can actually reach, so page counts and navigation stay correct.

Today both branches of this listing method fill retorno.dados with a paged, filtered query ordered by gru_nome, but set retorno.total from _repositorioGrupo.ListarTodos().Count(). That counts all groups, inactive ones included, and ignores filtro entirely. The client probably derives page count from total, so it can offer pages that come back empty. The existing comment already admits the count can exceed what paging reaches. Since I don't restate the data query's predicate here, I need to check that it really limits to active groups matching filtro.

I'll replace the count in each branch with _repositorioGrupo.Consultar using the same conditions as that data query. In the filtered branch that is gru_nome.Contains(filtro) && gru_ativo == true. In the unfiltered branch it is just gru_ativo == true. I'll also update the comment. Counting only what the data query can return keeps total and dados consistent. A test should seed active and inactive groups, some matching the filter and some not, and assert that total equals the number of active matches in each branch.